Several UI dialogs misbehave at their edges. Pressing Delete in the domain list removes a domain even when the signed-in user has only read-only configuration rights. The edit-user and change-password dialogs still act on OK after reporting that the selected user no longer exists. When an edit-user save fails, a second OK does not reliably save. A diagnostics run after a failed run may not report success. The status window can throw on a reply that ends early. Each case should behave sensibly, and tests should hold that behaviour in place.

Today `MainForm.OnKeyDown` returns early only when `m_ADInfoslistView` is not focused or has no selection. Nothing checks `m_rightModifyConfig`, so a read-only user can delete a domain from the keyboard. Requiring `m_rightModifyConfig` to be `Model.Right.ReadWrite` in that same guard is the smallest fix. It also matches what the rest of the form probably already does for its buttons. To test it I put a selected item into a list view that reports itself focused, swap it in for the real field, invoke `OnKeyDown` with Delete, and assert that no message appeared and `m_listViewAdinfos` still holds its single entry. I restore the real list afterwards so the form disposes cleanly.

In `EditUser`, the two load-error paths (invalid id and user not found) show a message and leave the dialog open, but OK still works. I disable `btnOK` on both paths. That is simpler than re-checking in the OK handler, and the user can see the state. `ChangePassword` probably has the same load path and needs the same treatment, which I still have to check. The test opens both dialogs for an id of 999 and clicks OK, filling in matching passwords for the password dialog. It asserts that nothing throws and that the only messages are the two `MSG_USER_NOT_FOUND` from loading.

The OK handler of `EditUser` writes the new right into `m_oUser.ADRight` before calling `Update`. If the save fails, the object is left holding a right that was never stored. `m_oUser` is probably the instance the manager keeps, so the next attempt can be confused by that state. I record the old right before the assignment and put it back in the `BllException` catch. The general catch probably needs the same restore. The test forces a write failure by moving `Users.xml` aside and putting a directory in its place. It clicks OK, waits for the failure message, restores the file, and clicks OK again. The clicks go through `BeginInvoke` so their message boxes open outside the driver's timer tick. It asserts that the first message is not `MSG_SUCCEED`, the second is, the dialog returns OK, and a fresh `UserDAL` load shows dave with ReadWrite. The cleanup in `finally` must undo the directory swap whatever happens.

For diagnostics, a plain file where the processors' temp folder should be makes the agent part of a retrieve fail. Once it is removed, a second retrieve in the same `DiagFileForm` should report `MSG_DIAG_FILE_SUCCESS`. I still need to check whether a failure flag or leftover state from the first run carries into the second. The test unchecks ELM, EXMON and client so only the agent logs run, and it sets TEMP so the path is predictable. It asserts that the messages are exactly `MSG_DIAG_FILE_SOMEFAIL` and then `MSG_DIAG_FILE_SUCCESS`.

The status parsers assume each section is followed by more lines, and that a version string carries a build part. A reply that stops right after a header, or a version like "Agent Version 1.0.0", probably indexes past the end. Each parser should stop at the end of the array rather than throw. The test stops the form's `running` loop and calls `parseSSOagentVersion`, `parseConnectionResult`, `parseClientConnectionResult`, `parseAuthInfoResult` and `parseAuthUsersResult` directly on short replies. It asserts that the version comes out as "1.0.0" with an empty build, and that the auth info text is "Authentication Info: ".

The existing full-reply status test should dispose its form as well, so stray forms do not leak into later tests.